When Doc is the only character on the field and is poisoned, his Detox Pulse becomes ready to use. It needs to cure Doc's own poison as well. A regression test should fix this in place, so that his solo poison case can't quietly break later.

The power-group tests in PowerGroupTests already cover several special powers, for example the stun-range case just above. None of them covers a lone Doc curing himself. My understanding is that Detox Pulse readies itself when someone is poisoned. The risk is that it only targets allies other than the user, which would strand a solo Doc. I'd rather pin this down with a focused test than restructure the power code speculatively. Whether a fix is also needed in the power's target selection still needs a look.

The test starts the level as PlayerType.Doc with only SpecialDetoxPulse, and asserts that AddEffectToCharacter on rose actually applies Poison. Then it uses power 0 and runs UntilDone. It asserts that rose no longer has Poison, using the existing Has helper. It also asserts that Power(0).percentReadyToActivate has dropped to 0f, which confirms the pulse really fired and was consumed rather than the poison ending some other way.